Submitting a search from the shell's AutoSuggestBox is unreliable. When the submit event arrives with an empty or missing query text, even though the box shows text, the search either does nothing or fails on a null value. Submitting should always search for what the user sees in the box, and should do nothing quietly when the box is truly empty. Separately, when navigation updates the back button, it should become enabled before it becomes visible, so it never shows up briefly in a stale enabled state.

In `OnAutoSuggestBoxQuerySubmitted` the code calls `args.QueryText.Trim()` directly. If `QueryText` is null, that throws. If it is empty while the box itself holds text, which can probably happen depending on how the submit is raised, the `string.IsNullOrEmpty` guard skips the search even though the user typed something. I'll use `args.QueryText` when it has content and fall back to `sender.Text` otherwise, trimming with a null-conditional so a null in both places gives null and the existing guard handles it. I'm not dropping `args.QueryText` for `sender.Text` everywhere, because the args value is the documented source, and a chosen suggestion can make it differ from the box text.

In the navigation handler the back button state is set with chained assignments like `ViewModel.IsBackEnabled = ViewModel.IsBackButtonVisible = value`. C# assigns the rightmost target first, so visibility changes before enabled. That can briefly show the button with the old enabled value, which probably looks like a flicker or a button that is visible but unusable. Reversing the chain sets `IsBackEnabled` first and then `IsBackButtonVisible`. The value and the `BackStack.Count` thresholds stay the same: greater than 1 on the special path and greater than 0 on normal pages. Only the order changes, in all five places.

Tests should check three cases. Submitting with null `QueryText` and text in the box navigates with that text, trimmed. Null or whitespace in both does not navigate. A populated `QueryText` still wins over the box text. For the back button, a test should check that the enabled property notifies before the visible one.